Two problems with events. An anniversary saved after the history table's id sequence passes 32767 is not read back with its real id, so a grown database mishandles newer anniversaries. Separately, when two of today's events are due at the same minute, the popups are not reliable: each should appear exactly once, not one hiding the other and not repeating on later checks in that minute. Both should be fixed, and both should be covered by tests so they do not come back.

In the DAO, cursorToBean reads the id column with reader.GetInt16, and its comment says the id is a 16-bit integer. Any row whose id is past 32767 therefore probably fails to read or cannot be held, even though SQLite hands out larger ids once the sequence grows. The sync parser has the same narrowing, with Convert.ToInt16 on "eventid". I am widening both to 32-bit. A cast or a try/catch around the read would only hide the problem. The fix for the popup is in checkViewEventPopup, which keys off mstrLastShowTime, a plain string.

For the popup, my plan is to let mstrLastShowTime hold the "HH:mm," minute followed by the ids of events already shown in that minute. When the minute in the string no longer matches the current time, it resets to the new minute. A second event in the same minute then gets its own popup, and a repeat check within the minute shows nothing more. Storing only the time would not let two events share a minute. The rest of the method still needs a look to see how it adds and checks ids.

The first test sets sqlite_sequence for dc_event_his to 40000, well past the 16-bit range. It saves an anniversary through FormEventParam.saveEventHis and reads it with getList under the current language. Then it asserts that the "2/9,1" entry comes back with id 40001. Going through the real save path keeps it honest about what users hit.

The second test builds two events dated today with strTime set to the current minute. It calls the private checkViewEventPopup by reflection, with a null label, in the order evt1, evt2, evt1, evt2. Then it counts the open FormEventPopup windows, closes them, and expects exactly 2. That one count covers both failures: one event blocking the other, and duplicates. To avoid a minute rollover mid-test, it waits while the second is above 57 before starting. Counting the forms with OfType needs System.Linq.